After a QR code is posted, the success popup is meant to greet the customer by first name, but the name comes out blank. The alert's wording fills that slot from a name field that is only set once the address details have been loaded, and on this page that loading never happens. The success alert also needs to match the current success-popup helper, so that tapping its button sends the success response back to the page's own handler. Failure handling should keep the same behaviour while using the failure-response field that the other view models now share.

The page's view model builds its commands in the constructor: PostQRCodeCommand routes string parameters to OnTapped, and there are commands to go back and to open the QR URL. A SetAddressDetail method fills FirstName, among other things, but the constructor never calls it. When the post succeeds, the confirmation text comes from string.Format on AppResources.PostQRCodePage_CodePostedMessage with FirstName. The comment next to it says that if SetAddressDetail never ran, the placeholder formats as empty, and that is what happens now.

The simplest fix is to call SetAddressDetail at the end of the constructor, after the commands are set up. That way the name is filled before any post can finish. I could fetch the name inline at the point of formatting, but SetAddressDetail already owns that mapping, and calling it once keeps any other address-derived properties in step too. One edge case remains. If whatever SetAddressDetail reads is not yet available when the view model is built, FirstName can still be null and the message will still format with an empty name. That is worth checking, but it is no worse than today.

The call to PopupHelper.ResisterSuccessAlert uses the parameter names title, validateCommand, buttonOk and message. The helper now takes alertHeaderText, alertIcon, cmd, CmdParameter and alertText, so I need to move the call to those names. I pass null for alertIcon. The value AppResources.PostQRCodePage_CommandName_SuccessResponce now goes in as CmdParameter, not as button text. That means tapping the button should send that string to PostQRCodeCommand and so to OnTapped. I still need to check that OnTapped has a branch that matches this parameter.

In both fail branches, the field that holds the failure object is failResponceModel. The parking view model now keeps its failure in a shared apiFailureResponse, and this page should use the same field. The behaviour does not change. The generic failure path stores the object and shows the service-not-available alert. The second path compares RequestStatus, ignoring case, against AppResources.NetworkResult_Error and then against the cancel-post command name. On a match it shows the OTP-titled popup, whose button sends PostQRCodePage_CommandName_PostQRCode. Because string.Compare accepts null, a null RequestStatus just falls through to the general alert. Other view models that still use the old field name probably need the same rename, and I still need to check them.

A test should build the view model with a known stored first name, drive a successful post, and check that the confirmation message contains that name. It should also check that the success button sends the success-response parameter through PostQRCodeCommand. For failures, it should feed RequestStatus values that differ only in letter case from the error and cancel values and confirm that the OTP popup appears. An unrelated status should produce the general alert.